The managed OnPolyCurve wrapper gives callers no way to ask which parameter range belongs to a given segment. It also cannot say which segments cover a sub-domain, or which segment contains a given parameter. Code working with polycurves has to rebuild these answers by hand today. The wrapper should expose these native ON_PolyCurve queries like the other segment accessors.

OnPolyCurve already wraps segment accessors such as FirstSegmentCurve and LastSegmentCurve, each calling an UnsafeNativeMethods entry point on m_cptr. Three queries are missing: the domain of one segment, the segment range that covers a sub-domain, and the parameter-to-segment search. I'll add SegmentDomain, SegmentIndex and ParameterSearch as virtual methods in the same unsafe style. For SegmentDomain, a null pointer from native code returns null, as FirstSegmentCurve does. Otherwise I wrap the pointer in an OnInterval, passing true and null to the constructor like the curve accessors in this wrapper. The two out-style indices are ref ints, pinned with fixed so the native side writes straight into them. SegmentIndex casts the IOnInterval to OnInterval to reach m_cptr, so it probably fails if a null or foreign implementation is passed in. I should check whether that is acceptable.

The matching DllImport declarations for ON_PolyCurve_SegmentDomain, ON_PolyCurve_SegmentIndex and ON_PolyCurve_ParameterSearch must exist in UnsafeNativeMethods. The C wrapper library must export them too. The bool return of ParameterSearch probably needs MarshalAs U1, like the other bool imports. Tests should check that SegmentDomain gives the right interval for each segment and null when the index is out of range. SegmentIndex should fill both indices for a sub-domain that spans segments. ParameterSearch should respect snapping at segment boundaries.